The collect handler in PopupDailyMission stores the mission index parsed from the button name in a local called `division`. The city or bonus label sent to Tapjoy lives in a local called `testMethod`, which reads like leftover debug scaffolding. Neither name says what the value holds, so anyone reading or extending the daily mission collection code has to work out their meaning by tracing the switch. Rename these locals so the code describes itself. Behaviour must not change: the same request payload, the same local state updates, and the same tracking event.

In OnClickCollect, the button name has "BtnCollect" stripped off, and the remainder goes into `division`. That value is sent as "idx" in the ROUTE_RCV_DAILYMISSION2 request, and it is also what the switch tests against "0" through "6" once the server replies with a true result. Each case sets `testMethod` to a label such as "MANILA", "SEOUL" or "MEGA BONUS". It then flags `Config.USER.dailyMission2[n].isCollected` and redraws `prefabDailyMissionList[n]` with SetMission. After the switch, `testMethod` is passed as the third argument to `TapjoyUnity.Tapjoy.TrackEvent`. The existing comment already calls this value the mission's tracking label. The names are the only problem: `division` is really a mission index, and `testMethod` is really the mission name.

I'll rename `division` to `missionIdx` and `testMethod` to `missionName`. Both are locals, one in the method and one in the lambda, and the lambda captures `missionIdx` the same way it captured `division`. So there are no callers elsewhere and nothing outside the method to update. I'm keeping the JSON key "idx", the string literals and the TrackEvent category and action exactly as they are, because the server and the analytics dashboards probably depend on them.

The seven near-identical switch cases suggest a bigger refactor: parse the index to an int, index into a name array, and do the collection and redraw once. That would change how an index that doesn't parse, or is out of range, gets handled. Today such a value falls through the switch silently, leaves `missionName` empty, and still sends a Tapjoy event with an empty label. A refactor could throw instead, or skip the event. That is a behaviour decision, not a naming one, so I'm leaving the switch shape alone for now.

Because this is a pure rename, the check is that behaviour is identical. A test, or a manual pass, should confirm four things. Tapping BtnCollect3 still sends idx "3". On a true result it marks `dailyMission2[3]` collected, refreshes that row and tracks "LONDON". On a false result it changes no mission state and sends no event. The success popup still opens either way. Before finishing, I'll check that the file compiles with no lingering references to the old names.